The AI voice typing tests no longer line up with how the voice typing view model is built now that the app is wired in as its own product. The test setup must request the window accessor the view model actually expects, so the suite compiles and runs.

The test helper builds an AIVoiceTypingPageViewModel by pulling most dependencies from IOC.Container, while the recorder and an optional listener are passed in. It asks for the window accessor by the fully qualified bosxixi.Toolkit14.IWindowAccessor. With the voice typing app getting its own start page and root navigation, the view model probably takes an IWindowAccessor that resolves through the file's usings to a different type. If so, the Toolkit14 request either fails to compile against the constructor or resolves a registration the app no longer uses. I still need to check which IWindowAccessor the constructor declares and which one the container registers.

The smallest fix is to request the unqualified IWindowAccessor so it binds to the same type the view model uses. I am not changing the constructor to suit the test. INavigation and ICustomEvent stay fully qualified under Toolkit14. The test should build, construct the view model from the container without a resolution error, and finish LoadAsync.